In the data sync manager, the CancellationTokenSource field and every CancellationToken parameter are named `syncDataTask`. That name suggests a running Task, not a cancellation source or token. A reader can mistake it for something to await, or think CancelSync stops a task directly. The names should say what the values are: the field should read as a cancellation token source, and the parameters as cancellation tokens. Nothing else should change. Sync start, cancel, dispose and the early-return checks should behave exactly as they do now. Callers that pass the token by position must keep working unchanged.

Today the singleton keeps a private CancellationTokenSource called `_syncDataTask`. StopSyncDataTask calls CancelSync when it is non-null. The sync path cancels any previous source, creates a new one and takes its Token before calling Task.Run. CancelSync cancels, disposes and nulls the field. Dispose disposes it if present. Many methods take that token as `syncDataTask`: SetDataCache, GetTripsUpdatedAsync, GetUserAsync, GetClientAsync, GetMembershipsAsync, GetVendorsAsync, GetSharedUserSummariesAsync and GetArrangedUserSummariesAsync. Each checks IsCancellationRequested and passes the token on, to DataLayer or to the other Get* methods.

The trouble is only the naming. Code like `_syncDataTask.Cancel()` or `syncDataTask.IsCancellationRequested` makes you stop and check the type, because nothing in this class is actually a Task by that name. The task that runs is the one started by Task.Run, and it is never stored. I want the field called `_syncDataCts`, which is the usual short form, and the parameters called `cancellationToken`, the conventional .NET name that matches what DataLayer's methods probably use.

I could also rename StopSyncDataTask or change how CancelSync works, but those are public or behavioral changes and are not part of this cleanup. StopSyncDataTask keeps its name because outside callers may depend on it. The log and trace strings keep their current names too, so the performance dashboards stay the same. I also want to avoid reshaping the cancel-then-recreate logic. It has a possible race when a canceled token is still in use while the source is disposed, but that is a separate topic.

The main risk is named arguments. Renaming a public method parameter breaks any caller that writes `syncDataTask: token`, and it also breaks callers that use named `options:` together with the old token name. Every method here is public, so I need to search the solution for `syncDataTask:` before renaming. Positional and default-argument calls are unaffected. The default values on SetDataCache, GetClientAsync and the two summary methods stay as they are. Inside the methods the new parameter name does not clash with any local. SetDataCache already uses `traceId` and the task variables, and the sync path's local is also called `cancellationToken`, but it lives in a different method, so there is no shadowing.

Every use has to be updated consistently: the null check in StopSyncDataTask, the cancel-and-recreate block, CancelSync, Dispose, and every body that forwards or checks the token. A missed one would be a compile error, so the compiler will catch gaps. Reflection or serialization over the private field name is unlikely, but a quick search for the string "_syncDataTask" is cheap.

No behavior changes, so no new test is strictly needed. If tests exist, they should still pin down a few things. Calling StopSyncDataTask with no active sync does nothing. Starting a sync twice cancels the first token before creating a new one. A canceled token makes SetDataCache return early with `_syncingData` reset to false. The Get* methods leave DataCache alone when the token is already canceled. A build of the whole solution confirms that no caller used the old parameter name by keyword.